The RACH and EPS throughput composers in the refinement layer refer to information-element types by the short, partial name `InformationElement.Xxx`. Inside the `NORRIRA.Refinement...` namespaces that short name is fragile: it may fail to resolve, or resolve to the wrong type. We want every composer to name its base composer and IE parameter types unambiguously, with no redundant namespace imports. The code should compile reliably and behave exactly as it does today.

Today this composer sets up its base alias `WcdmaRachInitialTxPowerBase` as `InformationElement.WcdmaRachInitialTxPowerComposer`. Its handlers `OnRadioTechnology`, `OnMessageToThisMs` and `OnEquipmentDisconnect` take `InformationElement.RadioTechnology`, `InformationElement.MessageToThisMs` and `InformationElement.EquipmentDisconnect`. These short names are resolved from inside `NORRIRA.Refinement.Shared.RandomAccess`, searching outward and through the using directives. The same code already calls `NORRIRA.Domain.Refinement.InformationElement.IsNotNullAndIsValid`, so at least one other `InformationElement` exists apart from the `NORRIRA.InformationElement` namespace. Any enclosing namespace or import that brings in a matching name can capture the short form. That is probably why it breaks or becomes ambiguous.

The sibling `WcdmaRachCurrentTxPowerComposer` already writes its alias as `NORRIRA.InformationElement.WcdmaRachCurrentTxPowerComposer`. I'll follow that style and fully qualify each reference from `NORRIRA.` rather than use `global::` or add more aliases. It matches the existing `NORRIRA.Domain...` calls and keeps the code readable. I'm also dropping `using NORRIRA.Refinement.Utility.Validator;`. The qualified calls don't need it, and it is probably one source of competing names. I still need to confirm nothing else in the file relies on it.

The same edit applies to the max-preambles composer, the current-Tx-power composer (including its `initialTxPower` and `powerRampStep` fields), and the EPS RLC/PDCP throughput composers' base classes and handlers. Other composers likely need a sweep too. Nothing about behaviour changes. A test should confirm that the project builds and that the existing composer tests pass unchanged. In particular, WCDMA-only filtering, invalid-IE skipping and out-of-context on equipment disconnect should stay intact.